The factory methods in the genrap.odl namespace each declare a local typed as the interface, assign a freshly constructed implementation to it, and then return that local. This two-step pattern adds noise without doing anything, and the same habit appears in factories and helper wrappers elsewhere in genrap. I want these methods to read as plain one-line returns of the new instance. Each must keep its signature, its declared return type and the object it hands back, so callers see no difference.

Every method in this ODL factory (create, createEnvUtils, createEnvHelpers, createTrustedEnvUtils, createTypeEval, createEnvStackRefChanger, createValidator, and the QueryFixer factory that takes er, privilegesOrNull and mapping) builds the matching genrap.odl.impl class into a local named result, typed as the interface, and returns it right away. The local is never read or changed in between, so it is pure ceremony. The same shape turns up in the logic factory, in ReportLogicInvoker's creation helper, and in the UFN implementation wrappers, under names like retval, query and _v_fixer_, so I am cleaning it up across those files together.

The simplest fix is to return the constructor expression directly. I could keep the local and just rename it consistently, but that leaves the redundant step in place, which is the actual complaint. There is no conversion question. Each method's declared return type is already the interface, so returning the concrete instance converts implicitly exactly as the assignment did. Argument order to each constructor stays as it is, and the doc comments above the methods stay in place. In the logic factory, the method that builds an AppDoc keeps its dynamicState and menu locals, because each is used more than once or feeds the next call. Only the final "assign then return" step goes.

Behaviour is unchanged, so no new test logic is needed. Existing tests that exercise these factories should still pass. If I want something to pin it down, a check that each create method returns a non-null instance of the expected impl type, and that a fresh object comes back per call, would cover it.